When the page count of a manifest (pmdfegravapagina) or its sent mark (pmdfegrava) is submitted to run in the background and the run fails, the failure is written to the event log but then rethrown on the pool thread. Nobody is waiting on that thread, so the exception escapes unhandled and can take the whole program down. A failed background run should be logged and then simply end, and the program should keep going.

In both programs, executePrivateCatch runs on the pool thread. It calls executePrivate, and in its catch it calls GXUtil.SaveToEventLog with "LANLEDOR  6.03_P6" and the exception. It then does `throw e`. Because no caller is waiting on the result, that rethrow has no handler, and it is probably fatal to the process. It also resets the stack trace, but that matters less. The fix is to keep the logging and drop the rethrow in both copies. I also have to change the comments so they no longer say the failure propagates. I thought about wrapping the submit call or adding a global unhandled-exception handler instead. Both would be wider and less direct than simply not throwing from a method whose only job is to catch. The synchronous execute paths are separate and should go on reporting errors to their callers, but that still needs a check.

The tests need a failing background run that can be reproduced. Dropping the MDFe table makes executePrivate fail with "no such table: MDFe". I call executeSubmit on each program with a ModelContext built for it, and I use the Screen helper ErrorLogOf to capture the event-log text (standard error here) while waiting for that message. The test should show that the message is logged and that the test process survives to make its assertion. There is one test for each program.